The level-two game controller carries redundant conversions: it calls ToString on dictionary keys that are already strings, and casts a Vector3 to Vector2 where Unity already converts implicitly. These add noise and IDE or analyzer warnings. I want them removed across the game controllers, with gameplay, hidden-object unlocking and tap detection behaving exactly as before.

In the hidden-object routine, the switch reads hiddenObjectsDictionary.First().Key.ToString(), matches it against string literals such as "Tea", and enables the collider on the matching Object_N. The entry is then removed with the same ToString'd key. Because the cases are string literals and Remove accepts that value, the key is probably already a string, so ToString returns the same value and only adds clutter. Dictionary keys cannot be null, so dropping the call does not remove any null guard. In RaycastFunct2D, the explicit (Vector2) cast on Camera.main.ScreenToWorldPoint(v) does the same thing as Unity's implicit Vector3-to-Vector2 conversion. In both cases z is dropped and x and y are kept, so the point passed to Physics2D.Raycast does not change.

I am removing the redundant syntax rather than adding comments or suppressing warnings, because the resulting code is simpler. The same cleanup belongs in the sibling controllers (levels nine and ten, the menus, LevelOneGameFive and GameControllerLevelOne), covering int casts on values that are already int and an "as Text[]" on an already typed array. Tests should confirm that the hidden objects still enable in dictionary order and that a screen tap still returns the name of the hit object.